The models code in BraleDex is full of small oddities: string literals wrapped in interpolation holes for no reason, a stray double semicolon, and underscore-prefixed local names. They add nothing and make the code harder to read. Please tidy them up across the model classes without changing any behaviour.

In the sign-up model the URI is built as $"{Settings.ApiUri}{"SingnUpApi"}", which interpolates a constant string into itself. The catch block also ends with "ex.Message; ;", an empty statement. Neither causes a bug, but both are noise, and the same patterns show up elsewhere. The login form body does it with grant_type and appType, the card error message with a Spanish literal, and the token URI concatenates "/" and "tokens" separately. There are also redundant parentheses around a description string, and the catch block has locals named _resourceManagerC and _cultureInfoC. I'll inline the literals, drop the extra semicolon and parentheses, and rename those locals to resourceManager and cultureInfo.

The resulting strings have to stay exactly the same. That includes the "SingnUpApi" spelling, since the server route is probably spelled that way, so I won't fix it here. The exception-text matching and the unescaped form fields are separate issues, and I'll leave them alone as well. A test only needs to confirm that the built URIs and request bodies are unchanged.